When a newer singleton controller arrives, for example because a scene that holds one is loaded, the older instance is only partly removed. Globals, GlobalsController, MusicController and PreferencesController each destroy only the earlier component. Its GameObject stays behind as an orphan. For music, that leftover object also keeps its AudioSource, so stray audio objects pile up across scene loads. A replaced controller should disappear entirely, object included, so that only the live controller and its audio source remain. The tests should check this for each controller.

Each of the four singletons follows the same pattern in Awake. If theControllerInstance is set and is not this, the code calls Destroy on that instance, then keeps itself and records itself as the instance. Destroy on a component removes only the component. The old GameObject survives. For MusicController that means the old AudioSource lives on beside the new one. The existing test in this file asserts Assert.False(first) on the replaced Globals, which only proves the component is gone. It is too weak to catch the leftover object.

The fix is to destroy the earlier instance's gameObject in all four Awake methods. Globals and GlobalsController can use theControllerInstance.gameObject directly. MusicController and PreferencesController need a cast to their own type first, since their existing Destroy calls cast theControllerInstance to UnityEngine.Object. Destroying the component some other way, such as disabling it or removing the AudioSource by hand, would leave the same orphan object and spread the cleanup across several places. Destroying the object is the single consistent rule. The guard against this == theControllerInstance stays, so a controller never destroys its own object. The comments in MusicController and PreferencesController need updating to say the earlier object is destroyed, and in MusicController that its audio source goes with it.

The tests should check the object, not the component. The Globals test changes to Assert.False(first.gameObject). For GlobalsController, the test builds a fresh one and checks that the old object is gone. For music and preferences, the test instantiates the controller prefab from Globals, then asserts the kept controller's gameObject is destroyed. For music it also checks that exactly one AudioSource exists afterward.